The form that loads data at startup opens a database command and connection but never releases them, whether the load succeeds or fails. In the save routine, the transaction is disposed only when an exception is thrown. Database resources should be released on every path, so connections don't pile up while the application runs.

Right now the load method near the top of the form creates objDbCommand and objDbConnection inside a try. Its catch shows ex.Message in a MessageBox and closes the form. There is no finally block, so on success both objects are left for the garbage collector. The later save method already has a finally that disposes the command, connection and adapter. Its objDbTransaction, however, is disposed only inside the catch, just before throw ex, so the normal path never disposes it.

I'll add a finally to the load method with null checks, because an exception might be thrown before either object is assigned. In the save method I'll move the transaction disposal into the existing finally so it runs on every exit, and dispose it before the command and connection. I could switch to using blocks, but the methods already declare these variables outside the try. Keeping the null-checked finally matches the existing pattern with the smallest change.

A test should check that after a successful load and a successful save the connection is closed or disposed, and that a failing save still rethrows.